Some sound tests skip the screens a player actually goes through. They click the settings switches and the Shop menu button without first reaching the lobby or opening the Setting menu. The tests should drive the game the way a player would, so that they catch broken menu wiring and do not pass on state a player could never be in.

Right now SettingSwitchesSetVolumesAndScriptLabels clicks children of Scene.mngSetting.transform straight away and only then asserts on the BGM volume. Later, after the boss BGM checks, it clicks Scene.MenuButton("Shop") with no step that returns to the lobby, and then asserts the Menu1 SFX. So the test depends on objects being reachable while they may be hidden, and on the player being in the lobby without having got there. My fix is to call EnterLobby() and then click the Setting menu button before toggling the switches, and to call EnterLobby() again before the Shop click. This matches how the related interface, collection and battle tests now reach their screens, so I'm not calling manager methods directly.

One edge case needs attention. Entering the lobby, or clicking a menu button, may play its own sound effect. Because the Shop assertion reads sndSFX.audioClip right after the Shop click, that check still has to hold. The volume assertions should keep describing the alternating switch children.